Several legacy error names in the shared error-code enum resolve to the wrong canonical code. Period, exception and validity-count problems are reported as specific timetable codes when they should come back as the generic list-validation codes. A few names that callers use (list coherence, list values, the two licence-constraint violations, "no more available") are published as separate contract values instead of folding into existing codes. Clients end up seeing codes they do not expect or cannot handle. Every legacy name should resolve to the intended existing code, and no extra numeric values should appear on the wire.

The enum keeps a block of legacy names that are plain aliases of canonical members, followed by a block of names that "callers use and the list above lacks", each with its own [EnumMember] and number. Right now ExceptionPeriodFaulty and WrongExceptionPeriodNumber point at TimetableExceptionPeriodNumberInvalid. TimePeriodExcess and invalid_period_nrOfTimePeriodValue point at TooManyTimetablePeriods. The exception-count names point at TooManyTimetableExceptions, TooManyValidityPeriods at TooManyPersonValidityPeriods, and the period-limit names at PeriodLimitInvalid. InvalidListCoherence (60), InvalidListValues (64), LicenseConstraintViolation (66), NoMoreAvailable (69) and StructuralLicenseConstraintViolation (75) are independent contract values.

The problem is that these mappings encode the wrong meaning. Count overflows should surface as InvalidListSize. Mismatched period or exception lists should surface as UnequalSingleLists or UnequalIdenticalLists. An excess of exceptions inside a group exception is a sub-object limit, so it belongs to TooManySubObjects. The five standalone names carry numbers that clients probably do not recognise, so they should alias TimetableExceptionFunctionInvalid, TimetableExceptionMissingSharedException, TooManyObjectsWithoutLicense, TooManyWebServiceImportChannels and TooManyObjectsWithLicense. All of these targets are probably defined elsewhere in the same enum, since the file must still compile. I need to confirm each one exists and carries [EnumMember].

I keep the fix inside the enum rather than touching the call sites. Every caller keeps using the name it already uses, and only the resolved value moves. Editing each throw site would spread the change across the project and leave the aliases lying about what they mean. Keeping the five names as separate numbered members is the other option the file suggests. I reject it because the complaint is exactly that those extra values reach clients. To turn them into aliases I drop their [EnumMember] and assign the target member. That matches how the legacy block above already works.

One edge case is that numbers 60, 64, 66, 69 and 75 stop being named values. Anything stored or received with those raw numbers will no longer map to a contract member, and data-contract serialization of an unnamed value probably fails. I need to check whether persisted data or older clients send those numbers. Another is that several names now share one value, so ToString and Enum.GetName on such a value may return any of the names. Any code that switches on two of the newly merged names in separate case labels will no longer compile, because the labels collide. A search for those pairs is needed. Logging or mapping tables keyed by name may also shift.

Nothing else should need edits if callers only reference members by name. Any explicit numeric checks, documentation of error codes, or client-side tables that list 60, 64, 66, 69 or 75 still need a look. Code that mapped TooManyTimetablePeriods or TooManyTimetableExceptions back to user messages will stop receiving those values from these legacy paths.

A test should assert that each remapped alias equals its intended target. For example, TimePeriodExcess equals InvalidListSize, WrongPeriodLimit equals UnequalSingleLists, and LicenseConstraintViolation equals TooManyObjectsWithoutLicense. It should also check that the former standalone numbers are no longer defined values of the enum. A serialization round-trip through the data-contract serializer for each alias would pin down that the canonical member's name is what goes out on the wire.